In the catalogue verification screen, clicking a textbook row in the list should copy that book's details into the edit fields, including its subject. Today the subject is not filled in correctly, and the click may fail outright, so a user cannot load a catalogue entry to check or correct it. Selecting a row should fill every field, subject included, from that row.

In CatalogVerify, two places copy the current dgvTextBookList row into the edit controls. These are probably the click and selection handlers. Each one reads named cells: RefNo, MType, MDesc, ISBN, Author, Publisher, and "Name" for cmbSubject. The subject column that this grid actually carries appears to be called "Subjects", not "Name". A lookup by a column name the grid does not have probably throws, so the whole row load breaks rather than just leaving the subject blank. I need to confirm the column name in the query that binds CatalogVerify's grid. The LTSM form's own LoadTextBookList still selects tbl_Subjects.Name, but that feeds a different grid with the same control name, so it does not decide this.

I prefer to change the cell name in both handlers rather than alias the column back to "Name" in the query. Other code that reads that query might rely on "Subjects". A bare "Name" is also ambiguous next to the grid's own properties. Both copies have to change together, or one path stays broken. A test should open CatalogVerify through the LTSM menu, click a grid row with ClickRow, and assert that cmbSubject, along with the other fields, matches that row's values.